The selection handling for tenants and financial years converts the selected item in a roundabout way before treating it as a TenantModel or FinancialYearModel. It should simply use the selected object as that model, so the intent is obvious, with no change in behaviour.

When a tree item is selected, the handler checks `type` against `typeof(TenantModel)` and `typeof(FinancialYearModel)`. It then passes `selectedItem` through `Convert.ChangeType(selectedItem, type)` before casting. These models are probably not IConvertible. The call only succeeds because the item is already of the target type, in which case it returns the same object. So the conversion adds nothing and suggests that a real conversion is happening. A plain cast says what is meant and keeps the same instance. That matters because the owning tenant is then found with `FinancialYears.Contains(financialYear)`, which the comment says relies on reference identity.

A null `selectedItem` gives null both ways, so I see no behaviour change there. I'm also tidying the needless `? true : false` in the data access code. A test should check that selecting a financial year sets `Tenant` to the exact tenant whose list holds that instance, and that selecting a tenant assigns the same object.